The test checking that the home tile keeps showing its loading state while the server is down is unreliable. The server is still running while the menus start up, so the app can reach it first. The test should run with the server unreachable from the very beginning.

Right now `startMenus` starts a `GameServer`, points `AppConfig.serverUrl` at it, stores the settings, registers the scenes and builds the app, all with the server running. `homeTileKeepsLoadingWithTheServerDown` calls `server.stop()` only after `startMenus` returns. Anything the menus request during startup can therefore reach a live server. The home tile may load for real, and the assertion about it still loading depends on timing.

I'll give `startMenus` an optional `serverUp` parameter that defaults to true, so the other tests keep their current behaviour. When it is false, the server is stopped right after its address is written into `AppConfig.serverUrl`. I still start the server and then stop it, rather than skipping it, because starting it with port 0 gives a real address that now refuses connections. A made-up URL could behave differently. `Dispose` calls `server.stop()` again. The test already stopped the server twice before, so that should be fine, but it's worth a quick check. The test then pins down that over its 30 steps the tile never leaves the loading state.